The grenade aiming arrow and the drone head do not turn to the right angle. Each is rotated by writing the raw angle into the rotation's w component, so neither points at what it should. Both should face their target direction so aiming looks and feels correct.

Today OnJump takes the delta between the player's screen position and the mouse and computes Mathf.Atan2(deltaPoint.x, deltaPoint.y). That has the arguments swapped, so it measures from the wrong axis. It then builds new Quaternion(0, 0, 1, angle). That is not a rotation by angle about z. It is an unnormalized four-vector whose w happens to hold the angle. DroneBehaviour makes the same quaternion mistake, although its Atan2 order is already right. I fix both the same way: use Atan2(y, x), then build a proper unit quaternion about z with z = sin(angle/2) and w = cos(angle/2). I write it out by hand instead of keeping the broken pattern, so it is clear how the tests will read it back.

Atan2 returns values in (−π, π], so cos(angle/2) is never negative. That means the angle can be recovered uniquely as 2·atan2(z, w). The tests should stop reading localRotation.w directly. Instead they should use a shared helper on Scene that decodes the angle this way, and the State dump should use it too. The arrow test should pin the angle to −π/2 for mouse 500,450. The drone test should keep its Atan2(−5, −10) expectation, now decoded through the helper.